The code-completion providers carry small bits of dead or roundabout code. There are no-op AddRange calls with empty arrays, temporaries that exist only to be returned, variables that are assigned but never read, and a confusingly named scope counter. The cleanup should make them easier to read and maintain, with completion behaviour left exactly as it is.

In this provider, the IdContext/default branch of the completion switch calls completionData.AddRange(new CompletionData[0]), which adds nothing. The brace-depth check stores the comparison lBraceSoFar - rBraceSoFar == level in a local named result and then returns it. Two loops copy type.TypeDefinitions and typeInstanceType.TypeDefinitions into a local called ip only to iterate it once. I am dropping the empty AddRange, returning the comparison directly, and iterating TypeDefinitions in place. None of this changes behaviour. The empty add is a no-op, and the loop still visits each definition once, skipping names already in existing.

The sibling providers need the same treatment. One has a toReturn flag that is always true and a confusing ctx/context pair, which I rename to context/completionData. The other has an always-true ret, an isM2M and a usedTypes dictionary that are written but never read, and a closingScopeCount that is really a nesting depth. In a dispose path, codeCompletionWindow is set to null after being disposed, and that assignment is also dropped. Tests should pin down that each context still yields the same completion lists, including an empty list for IdContext, and that the scope-level checks still return the same results for a given brace count.